RWLocker misbehaves once several threads share it. Unlock releases whatever lock some thread took last, not the caller's own lock. A second LockRead or LockWrite on a thread that already holds the lock returns false, yet silently drops the lock that thread was already holding. Both should leave the caller's existing lock intact.

Right now Unlock picks UnlockRead or UnlockWrite from m_Mode. That is one field shared by every thread, so if another thread has locked since, the caller may try to release a lock it does not own. In LockRead and LockWrite, a recursive entry makes ReaderWriterLockSlim throw under the default recursion policy. The catch then calls UnlockRead or UnlockWrite no matter what, which releases the lock the thread took earlier. The call returns false, but the thread is now unprotected.

I'll have Unlock ask the lock itself through IsReadLockHeld and IsWriteLockHeld, since those are per-thread. Tracking mode per thread myself would only duplicate that. The catch blocks should release only when doProgram shows this call actually entered. I'll update the comments on m_Mode and Unlock to match.

The test should pin down two things. A repeated LockRead or LockWrite on the holding thread returns false. The other thread is still blocked afterwards, which proves the first lock stayed held. The other thread should also be able to release its own read lock with Unlock while the main thread keeps holding its read lock.